The linked-file mapping used by the Gecomaes managers (FichierLieHelper) is being reworked so its Map method takes an extra argument. The deletion paths for article and document linked files must keep compiling and keep deleting exactly the row read from the business object.

In this manager, the delete methods for FichierLieArticle and FichierLieDocument both call GetNewFichierLieHelper().Map on the business object. The result is handed straight to the F_ARTICLEMEDIA or F_DOCENTETEMEDIA repository's Delete. The existing comment says this is deliberate: the delete works from the values just read, not from a fresh lookup. The helper's Map for business objects now takes a second argument, probably an existing data row to map onto. The one-argument calls no longer fit that signature.

For a delete there is nothing useful to pass, so I pass null in both places and keep the "build from the business object alone" behaviour. Fetching the row first would add a query and change the documented semantics. The same call sites in the V2 and I8_01 managers need the same update. A test should confirm that a delete still removes the row matching the business object's values. I still need to check that the helper treats null as "create a new row" and does not throw.